The ToggleEffects script keeps its reference to the GlobalScripts object in a field with a profane name. It should get a neutral, professional name so the code is fit to share and review. Behavior stays exactly the same.

ToggleEffects looks up the "GlobalScripts" GameObject in Start and stores it in a private field whose name contains profanity. Update reads that field to fetch the Cheats component and checks cheatsenabled before reacting to the P key. The lookup and the check are fine. Only the identifier is a problem. I'm renaming the field to globalScripts so it matches the object name passed to GameObject.Find.

The field has no access modifier, so it is private to the class. That means the rename only touches the declaration and its two uses, in Start and in Update. Unity doesn't serialize a private, unattributed field, so no scene or prefab data should be affected. The comment about GlobalScripts needing to exist under that exact name stays as it is. No logic changes, so there is nothing new to test beyond confirming the project still compiles and that the P toggle still works when cheats are enabled.